In the login quiz reward window, tapping a card sets a button lock. If the card image load fails and the user cancels the retry in the network error dialog, the lock stays on and the window's buttons stop responding. Cancelling should unlock them, as the icon load path already does.

Right now the card image load error handler calls InvokeNetworkErrorDialog and only acts when the user picks retry (_result == 1), calling loadCardImage again. On any other answer nothing happens. That means m_isButtonLock, set on tap, is cleared only in OnCardStatusViewCloseComplete, which runs after the card status view closes. On the cancel path the view never opens, so the lock is never released. The existing comment even notes that this differs from the icon load.

The fix is to add an else branch to the dialog callback that sets m_isButtonLock to false, matching the icon load. I keep the retry branch unchanged, because a retry that succeeds still ends in OnCardStatusViewCloseComplete. Both comments need updating: the close handler releases the lock only once the view has opened. A test should check that a failed load followed by cancel leaves the buttons usable, and that retry keeps them locked until the view closes.